The trigger/summation range check accepts mismatched ranges. It only rejects them when both the starting row and the row count differ. A trigger and a summation range that start on the same row but have different row counts get through, as do ranges with equal counts but different starting rows. Either mismatch should raise the existing "rows does not match" error, so sums never pair triggers with the wrong rows.

Right now the guard on `trigger` and `summationRange` joins the two inequalities with `&&`. The InvalidOperationException is thrown only when the starting rows differ and the `RowsCount()` values also differ. The comment above it even says that same-start ranges with different counts pass. That cannot be the intent. Everything after the check probably walks the summation rows against trigger rows by position, so a mismatch in either property misaligns them or could run past the end of one range. The fix is to fail when either condition differs, which means switching to `||`, and to rewrite the comment to state the real rule: same starting row and same number of rows. The exception message stays as it is.

Tests should check four cases. Same start with a different count must throw. A different start with the same count must throw. Both differing must still throw. Identical row extents must pass and sum normally. Existing spreadsheets or tests that relied on the lenient check probably need a look, since they may now fail.